When the start of a run is refused because the account logged in on another device, or because of a version mismatch, the force-quit window has no readable hint. It should show a clear message, "验证错误" or "版本错误", with the error code. After the player confirms, the game should return to the login screen and clear the stored Yixin refresh token.

BuildLogin sets up the guest-bind pieces: the setting panel's buttons, the web login window and the two CSGuestToYixin bind windows. It registers nothing for the force-quit window that CSForceQuit shows when the start's answer is negative. That answer gives -1 for a version error and -2 for a verification failure. Without a text table the hint has nothing to show. I'm adding a Texts entry, StrForceHint, with the two strings in that order so the code can pick the message from the error. Keeping it in BuildLogin puts it next to the login flow it belongs to. How CSForceQuit maps -1 and -2 to these entries, and appends "( Error:-2)", still needs a look.

The test covers the -2 case. It logs in as yixin13, quits, and restarts. The server then records a login from another device, and the player taps play. The test checks for "验证错误( Error:-2)", then taps ClickForceQuit. After that it expects the ClickYixinLogin button to appear and RefreshTokenYixin to be empty.